When this code builds its table from the grid's data, it branches on `hasGroupStatisticsData`, but both branches do exactly the same thing. Readers cannot tell whether that is intended or a bug. Make it plain that the grid's own rows are always used, with or without group statistics, and keep the behaviour the same.

Right now the method creates an empty `System.Data.DataTable` and then throws it away. Whether or not `hasGroupStatisticsData` is set, it replaces it with a copy of `norronorDataGrid1.DataSource` as a `DataTable`. Two identical arms suggest a different source was meant for the statistics case, and that invites someone to "fix" it later. I could make the statistics arm copy some other table, such as data from before the statistics rows were added. But the selected cells and their indices refer to rows of the grid as it is displayed. Any other table would stop lining up with them. So the right fix is one copy of the grid's source, plus a short comment saying why the statistics flag doesn't matter here.

Behaviour stays the same. If `DataSource` is null or is not a `DataTable`, the `Copy()` call still fails the same way it did before, and I'm not changing that here. The loop over `dt.Rows` and the distinct column list in `lists` are untouched. A test should pin down that, with group statistics present and absent, the output rows match the grid's rows at the selected indices.